The lock helpers in LockService name their lock handles `newThread` and `transactionThread`, but those values are acquired locks, not threads. Anyone reading the locking order or the cleanup code is misled about what is held and released. The locals should be named for what they hold, with no change in behaviour.

In `ExecuteInLock<T>`, each key goes through `_lock.Lock(x)` and the results are collected into a list called `newThread`. The finally block disposes every entry in that list. The transactional method first takes `_lock.Lock(LockType.TransactionLock)` into `transactionThread`, then takes the per-key locks into another `newThread`. It disposes the key locks and then the transaction lock in its finally block. No threads are created anywhere here. The names suggest otherwise, which makes the acquire and release order harder to check against the comment explaining why TransactionLock comes first.

I'm renaming the list to `keyLocks` and the single handle to `transactionLock`. These are local variables only, so no signature changes, and callers elsewhere are unaffected. I'm deliberately leaving the acquisition order, the disposal order and the try/finally structure exactly as they are. Existing tests around these helpers should pass unchanged, since no new behaviour is introduced.